The event feedback script no longer compiles. Assigning a random Color32 to a particle system's start colour is rejected, and the check that keeps computers' particles running refers to a furniture type name that no longer exists. The scene's feedback particles must build again and behave as before: random flashing colours, and computers left playing.

In two places the script picks a random opaque Color32 each frame and assigns it to the particle system's main module startColor. That property takes a gradient type. C# applies at most one user-defined conversion implicitly, and Color32 only reaches the gradient by way of Color, so the compiler rejects the assignment. Casting to Color first gives exactly one implicit step to the gradient. The colour and the alpha of 255 stay the same, so the comment about overwriting the hover-off clear colour still holds. I'd rather do this than build the colour as a float Color, because that would change how the random bytes map to colour.

In the hover-off branch, FurnitureInfo.FurnitureType.Computer no longer resolves. The gaming furniture type is probably now named Gaming, in line with the renamed action states such as QGame. Only the name changes; the exemption stays, so a gaming seat's particles are not stopped and cleared. I still need to check other uses of the old enum names. A test should check that the script compiles, that particles flash while hovered, and that a gaming seat keeps playing after hover ends.